The CRM membership provider drifts from the ASP.NET membership contract in several ways, and the tests don't catch it. Users who are unapproved or locked out should not be able to log in. Disabling password retrieval or reset in configuration should be honoured. A reset with no configured minimum length should still give a usable password. Approval changes made through UpdateUser should persist. Paging in FindUsersByEmail should return the requested page. The password answer should never come back in a user's Comment. Sites rely on these rules for login and account recovery, so each needs a test.

The membership tests mostly check the happy path. ValidateUser is tested only with a known user's right or wrong password and with an unknown user, which is why the test is named after a "known" user. The FindUsers test reads everything back with GetAllUsers and never asks for a page. GetPassword and ResetPassword are tested only with the configuration as it stands. UpdateUser is checked only for the email. In the provider, the user conversion passes the password answer field as the MembershipUser comment, so anything that displays the comment shows the answer. FindUsersByEmail and FindUsersByName use Equal, ignore pageIndex and pageSize, and fetch every match.

The provider fixes belong in the provider and the shared CrmCommon. The comment becomes an empty string. The duplicate-name check in CreateUser gets scoped to the application name. The find methods use Like and pass the page through to RetrieveByFilter, whose new optional PageIndex and PageSize map onto PageInfo.PageNumber and Count. TotalRecordCount still counts every match. I also need to make sure ValidateUser rejects unapproved and locked users, GetPassword and ResetPassword throw NotSupportedException when their feature is off, ResetPassword falls back to a length of 7, and UpdateUser writes IsApproved. Those parts still need a look in the provider itself. In this test file my job is to pin all of it down.

Several cases depend on configuration. Rather than add a second provider entry to the config, I'll use a small helper, WithSetting. It reads the CrmMembershipProvider entry of the system.web/membership section, swaps one parameter, runs the action, and restores the old value in a finally so a failing assert can't leak into other tests. This needs System.Configuration for ProviderSettings. It only works if the provider reads these parameters at call time rather than caching them once in Initialize, so I need to check that. I also need to check that the section's parameter collection accepts writes at runtime. Passing null for minRequiredPasswordLength stands for "not configured", and the provider must treat a null value like a missing one.

For ValidateUser I'll create one normal user. I'll create one through Membership.CreateUser with isApproved false, and one whose appl_islockedout flag I set directly through the organization service, since the API gives no way to lock a user. The right password must still fail for the last two. For paging I'll create three users sharing one email and ask for pages 0 and 1 with size 2. Total must be 3, and the two pages together, sorted by name, must be exactly the three users. Sorting keeps the test independent of CRM's ordering.

For the recovery methods, a user created without a question or answer should get an empty string back from both GetPassword and ResetPassword, matching how a wrong answer already behaves. The disabled-feature cases go through WithSetting and assert NotSupportedException. With no minimum length configured, the reset password should be 7 characters long. UpdateUser sets IsApproved to false and reads it back. CreateUser's test asserts the comment is empty.

Scoping the duplicate check means a name used in another application no longer blocks creation here. The roles test already has a "foreign" user, so it should end by creating "foreign" through MembershipTests.NewUser to cover that. The CreationDate that CreateUser returns becomes DateTime.Now, because createdon isn't populated on the entity being built.